The comments that label each face of the hand-held block mesh are wrong. Where the UVs and colours are assigned, the top surface is labelled "zmin", the bottom "xmin", the west "ymin", and so on. A legend above that section lists the faces in an order the code does not follow. Anyone adjusting textures or vertex order on one face is sent to the wrong axis. I want each label to name the axis and side its face actually lies on, so the face-by-face code can be read and edited reliably. Rendering must not change.

The mesh setup in HandBlock fills `uvs` and `colors` in blocks of four vertices. Each block takes its rectangle and hue from one surface fetched with `type.GetSurface`:

- indices 0–3: top
- indices 4–7: bottom
- indices 8–11: west
- indices 12–15: east
- indices 16–19: south
- indices 20–23: north

Each block has a short comment naming an axis extreme, and there is a one-line legend ("zmin0 xmin1 ymin2 xmax3 zmax4 ymax5") before the surfaces are fetched. These labels contradict the surfaces the code actually uses. The top block is called zmin and the north block ymax, even though in a y-up world the top face should be ymax.

The fix is to relabel by the surface each block really receives:

- top becomes ymax
- bottom becomes ymin
- west becomes zmin
- south becomes xmin
- north becomes xmax

I'm deleting the legend instead of rewriting it. It encodes a face numbering that nothing in this method uses, and a second copy of the mapping is one more thing to go stale. The per-block comments sit right next to the code they describe, which is enough.

I should confirm these axis names against the vertex positions for each group of four before I commit to them. The `vertices` array is built earlier in the method, and the labels are only useful if they describe where those vertices actually sit. The east block at indices 12–15 also has its own comment. That needs a look so it reads as the remaining side, which is probably zmax, and stays consistent with the others.

Nothing executable changes. That includes the south block's slightly unusual order, where `uvs[17]` through `uvs[19]` are assigned before `uvs[16]`. There is no behaviour to test. The useful check is a manual one: hold a block whose sides have distinct textures and confirm that each side shows the texture its comment claims.